Our MonoBehaviour scripts reach their own transform and game object through explicit `base.` prefixes, and call `Destroy` and `DontDestroyOnLoad` with full `Object.` or `UnityEngine.Object.` qualification. That noise makes simple scripts harder to read. Please bring them in line with ordinary Unity style, with no change in behaviour.

In the `Levels` setup code, `White`, `Locked`, `Lvl` and `Coin` are each fetched with `base.transform.FindChild(...).gameObject`. The `base.` prefix does nothing here. `Levels` derives from `MonoBehaviour`, and nothing in the code I'm touching hides `transform`, so a plain `transform` resolves to the same member. Dropping the prefix is a pure readability cleanup. The existing comment still holds: the children must be named exactly White, Locked, Lvl and Coin, or `.gameObject` throws. I'll keep that comment and leave the lookups as they are rather than adding null handling, since that would be a behaviour change.

The same pattern runs through other scripts, so I'll do them together for consistency. `Explotion`, `CtrlInitMsg`, `GameVar`, `InApps`, `DiamondRotator` and `LivesCtrl` get bare `gameObject`, `transform`, `Destroy` and `DontDestroyOnLoad`. The inherited statics resolve the same way there. The singleton guards in `GameVar` and `InApps` keep their exact control flow. No new test is needed. A compile and a scene run should show the level buttons and singletons behave as before.